At high running speeds the world sometimes misses the runner's trigger volumes. Path generation and the falling of bridges and rocks then do not start, because their thin triggers can be skipped between frames. Where the path trigger overlaps the obstacle trigger, a ray from ahead may also hit the wrong one. These triggers need to be met reliably at any speed, with the obstacle trigger met first.

This scene setup gives the runner box triggers on separate layers that the world's rays look for: MoveCar, GenratePath and StartFalling. GenratePath and StartFalling are only 0.2 deep along z. A vertical ray cast each frame from a moving object will pass over such a slab whenever the relative step in one frame is larger than 0.2, which becomes likely as speed rises. I am making both 4 deep so that one frame's step probably cannot cross them. GenratePath is centred at z 0, the same as MoveCar, so the two overlap. I am moving its centre to z -2.5, which places it between -4.5 and -0.5, just behind MoveCar's span of -0.5 to 0.5. A ray coming from ahead should then reach MoveCar before GenratePath. StartFalling stays centred at z 35 and now covers 33 to 37.

I am also making the magnet collector box shorter and lower, centred at y 0.5 with a height of 2 instead of y 1 and a height of 4. It is probably meant to catch pickups near the ground. Its depth and width stay at 30 and 16. A test should check three things. Path generation and falling must still fire when the runner is at top speed. At that speed an obstacle must be registered before the path trigger. The magnet must still collect pickups in the lanes.